The Apply Templates screen has to offer the current clinic's templates of each kind: asset, clinic hours, number-based and resource-based appointment slots, and nutrition education classes. It must narrow them to the chosen duration type (1 day or 2 week) and normally show only enabled templates. Today the model layer can only return every template of a kind, with no filtering. Nutrition education class templates cannot be listed at all. Users cannot pick the right template to apply. The wanted outcome is per-kind template lists, filtered by clinic, duration type and, where asked for, enabled state.

Right now the model module has one list function per template kind that returns all of a clinic's templates as AppointmentTemplateListItem: GetAllAssetTemplatesList, GetAllClinicHoursTemplatesList, GetAllNumberBasedAppointmentTemplates and GetAllResourceBasedAppointmentTemplates. Next to them are the holiday lookups. Nothing narrows those lists by enabled state or by duration type. Nutrition education class templates have no list function, and their model class is empty, so there is no name, duration type or enabled flag to show.

The apply-templates view model needs to fill its template picker once the user chooses a kind and a duration. Usually that means only enabled templates, but sometimes it means all of them. Each kind needs the same two ways in. One is "enabled templates of this clinic". The other is "templates of this duration type, optionally enabled only". For nutrition education classes I also need a source list built from the service, with each record projected into AppointmentTemplateListItem. That projection copies ID, Name, AppointmentTemplateDurationTypeID and IsEnabled, the same shape the other kinds already use.

I am filtering in memory on top of the existing GetAll lists rather than adding service operations for every kind and filter combination. That would multiply the contract surface for lists that are probably small per clinic. Every duration-type variant goes through one private helper, FilterTemplatesList. It keeps an item when its AppointmentTemplateDurationTypeID equals the requested ID and it is either enabled or IsActiveOnly is false. Keeping that condition in one place means the enabled-only rule cannot drift between kinds. The plain "active" functions only need the IsEnabled filter, so they call Where directly.

There are a few details to watch. The clinic hours duration variant takes no IsActiveOnly flag and always passes False, so it returns disabled templates too. Its summary has to say so, because a caller might expect otherwise. The names are not uniform. Some say ByClinicID and others do not, and the number-based and resource-based variants end in TemplateList. I am keeping the names the callers will use rather than tidying them here. If a service call returns Nothing, the Where and Select calls will throw. Whether the existing GetAll functions and the new nutrition service operation can return Nothing still needs a look. The duration type is compared as a plain Integer, so callers have to pass the AppointmentTemplateDurationType value converted to its number.

Other places have to change too. NutritionEducationClassTemplate needs ModelBase plus Name, ClinicID, AppointmentTemplateDurationTypeID and IsEnabled. The data service contract and its proxy need GetNutritionEducationClassTemplatesByClinicID, and the server side has to implement it. The ApplyTemplates view model is the consumer. It is being reworked at the same time, along with the changed CheckIfWeCanApplyTemplateOnSelectedDates signature and the new ApplyTemplateOnSelectedDates operation.

A test should pin down the filter's truth table. With IsActiveOnly true, an enabled template of the matching duration is kept, while a disabled one and any of the other duration are dropped. With IsActiveOnly false, both enabled and disabled templates of the matching duration are kept. It should also check that the active-only functions drop disabled templates, and that the clinic hours duration variant includes disabled ones. Finally, it should check that the nutrition projection carries ID, Name, duration type and IsEnabled across unchanged.